Persist.SerializeObjectString takes a flag that says whether the XML output should start with an XML declaration. The flag is ignored, and the declaration is never written, even when the caller passes true. Callers who need a standalone document with a declaration cannot get one. Passing true should produce output that begins with the declaration, and passing false should produce none. In both cases the string should still deserialize back to the same object. File serialization should also be checked for round trips, and for returning null when given an empty file name.

The writer that Persist uses to serialize overrides WriteStartDocument. It stores bUseXmlDecl in m_bUseXmlDecl from its constructor, but the override body is empty, and its comment says it never writes the declaration. The stored flag is dead, so the boolean argument to SerializeObjectString has no effect. The fix is for the override to call base.WriteStartDocument() when m_bUseXmlDecl is true and do nothing otherwise. The false path then behaves exactly as it does today, and the true path gets the standard declaration without any hand-built string.

I could instead drop the override and write a declaration myself in the caller, or strip it from the output afterwards. Both would duplicate what the base writer already does. Gating the existing override keeps the decision in one place, beside the flag that was meant to drive it. One thing still needs a look: whether the output's encoding attribute matches the string's actual encoding when the declaration is written. A mismatch could probably affect reading it back.

The tests need a simple public type, here Point with an int and a string property, so XmlSerializer can handle it. For strings, a test should assert that the output starts with "<?xml" when the flag is true and contains no "<?xml" when it is false. Both forms should deserialize back to the same values, which confirms that the declaration does not break reading. For files, a test should write a Point to a temp file and check that the write call returns null. It should then read the Point back with equal values, delete the file in a finally block, and confirm that an empty file name returns null.